The payment gateway address is hard-coded in each view model that opens the payment page, and the copies point at different hosts. The app should use one configurable payment address everywhere, so that changing environments needs one edit and no flow sends users to a stale host.

Right now this view model builds the payment page address from a literal base ending in "PaymentProcess.aspx?id=" plus pPoluid. It then pushes an OtherWebViewPage with line of business "10". The other payment flows do the same with their own literals, for lines "20", "30", "40" and "50". Those literals disagree on the host, so which server a user reaches depends on which product they bought. The web view page also hard-codes the PolicySummary and PolicyCancel callback prefixes that it matches and strips from e.Url.

I'll read the base from a single setting, Models.AppConstant.paymentGatewayurl. It must end with the "id=" query prefix, because callers only append the id. I'm not adding a helper that builds the URL. Every call site already concatenates, and keeping that means each call still reads the same. The callback prefixes move into AppConstant in the same change, so that the gateway, summary and cancel addresses stay on the same host. The URL matching in the web view is Contains followed by Replace, and it behaves as before. A test should check that every line of business opens a URL made from the shared base plus the policy id.